The machine-level and dungeon-level tests each carry their own nearly identical routine for driving a battle through. Scratch bumps each hatching creature, throws it with f, and the ball hits the room's door until the think notification fires. The two copies already differ only in the bundle script type and the door name, so a fix to one can drift from the other. I want one shared behaviour for both levels.

Both ThrowEveryBundle copies run up to 1800 frames or until BattleControl_script.sentThinkNotification is set. Each frame they walk BattleControl_script.pickupBundles. In mode 7, a bundle not yet picked up gets a fake ControllerColliderHit sent to scratch. In mode 13, they press f if WalkScratch_script.throwing is false. In mode 15, they send a Collision against the door to the bundle's BallWrapper.

There are only two differences between the copies. The machine level casts to PickupBundle_Machine_script, the dungeon level to PickupBundle_script. The door name also varies: "ElectricDoor_Placeholder" plus the room index, versus "Mdoor" + 2*room + "_c_". I'll move the loop into the shared Fresh class and pass the door name in as a Func<int, string> of battleRoomIdx. I'll read mode, pickedUp and pickupWrapper through PickupBundle_Parent_script, which is probably the common base of both concrete scripts; I need to confirm that all three members are declared there.

Passing the door name as a function keeps the room lookup at throw time, so the value still tracks battleRoomIdx as it changes. A precomputed string would not. Scratch comes in as the Collider parameter the helper takes, so each test class keeps a one-line wrapper and its callers stay as they are. The existing room tests, which need both bundles thrown before the card answers, should still pass unchanged on both levels.